The minimum-height check on the date chooser throws if the height includes a unit such as "px". This means ordinary height settings can break rendering. A pixel height under 22 should still be raised to 22px. Heights with any unit should no longer cause an exception.

Right now, when the attribute name is "height" (compared lowercased with the invariant culture), the code does int.Parse on dateChooser.Attributes[name]. If the value carries a unit such as "px", that parse throws, as the existing comment already notes. The height is really a CSS style value, so I should read it from Attributes.CssStyle[name]. I'll parse it with Unit.Parse and the invariant culture. That understands unit suffixes instead of needing a bare integer. Stripping "px" by hand and keeping int.Parse would still fail on other units and on fractional values.

Once the value is a Unit, I'll apply the 22 minimum only when its Type is UnitType.Pixel. Comparing the numeric value of a percent or em height against 22 would make no sense. The write-back stays as it is: it sets Attributes[name] to "22px", and that still changes the control's own attributes.

Tests should cover "10px", which should be raised to 22px. "30px" and "50%" should be left alone. An empty height probably needs a look, because Unit.Parse treats an empty string as Unit.Empty, whose type is pixel and whose value is 0, so an empty height would be raised to 22px. The "width" branch that follows may need the same treatment.